The export that writes each row as indexed key=value lines still emits a CalreLinModel[n] entry taken from the CalreLinModel column. It should emit NCBaseModel[n] from the NCBaseModel column, so the output matches the current data model and whatever reads the file.

In the loop over dbTable1.Rows, each row's fields are written with sWriter.WriteLine as Name[nIndex]=value. Right after PillarMaterial, the line reads dbTable1.Rows(i).Item("CalreLinModel") and writes it under the key CalreLinModel. The meaning of the name "CalreLinModel" is unclear. What is needed is the NCBaseModel value under a matching key. So I replace both the key text and the column name in that one WriteLine and leave the order of the surrounding fields alone. The Remarks handling that follows is untouched and still writes Remarks[n] only when chkNull returns a non-empty string.

If the table that fills dbTable1 has no NCBaseModel column, the Item lookup fails at runtime. The query or schema behind it probably needs updating too, and I still need to check that. Any reader that parses this file will also need to look for NCBaseModel[n] instead of CalreLinModel[n], or it will quietly lose the value. A test should export a sample row and assert that NCBaseModel[n] holds that row's value, that no CalreLinModel key appears, and that the line still falls between PillarMaterial[n] and Remarks[n].